The test round set up by StartRound does not have a sound manager, the way the game does when a round starts. Some item tests need one: a crewmate reviving the dead local player with the Friend Spawner, and a crewmate holding a Smile Cannon. The round should provide it so these paths behave as they do in play.

StartRound builds a round the way the game does: a Netcode host with a crewmate, the round with its items, players and elevator, the round manager, the HUD lines, then IngamePlayerSettings and the level. Nothing sets SoundManager.Instance. Code that reaches for it probably fails or hits null in the new scenarios. One is a crewmate using a Friend Spawner on a dead local player, with the "You have been rescued." message and a network send. The other is a crewmate grabbing a Smile Cannon and nobody moving over the next few frames.

I'll set SoundManager.Instance to a SoundManager component on a fresh GameObject, right after the HUD and before the player settings. This matches how the other singletons are wired here, and it beats guarding every call site in the mod code. I'll also add the sound manager to the doc comment's list. The tests should pin down the rescue health of 50, the on-screen text and the sent payload, and that both players stay where they were.